Hotkey registration in the group launcher is unreliable. A shortcut that contains no space cannot be parsed as a key. When another program already owns the chosen combination, registration fails silently, and the app still behaves as if the hotkey works. Users should be told the hotkey is taken, and single-key shortcuts should parse.

The key is parsed from `Hotkey.Substring(Hotkey.LastIndexOf(' '))`. That substring keeps the leading space, and `KeysConverter` is handed text like " F5". When the text has no space at all, `LastIndexOf` returns -1 and `Substring(-1)` throws. Adding one to the index fixes both cases. With a space, it skips the space. With no space, it starts at 0 and the whole string is taken as the key. The comment needs updating, because a space is no longer required. Modifiers are still found by substring search, so that part stays as it is.

In `Register`, the return value of `RegisterHotKey` is ignored, so `_registered` becomes true and the message filter is added even when the OS has refused the combination. I want to check the result, show a message box saying the hotkey is already registered, and return before the filter is added and `_registered` is set. The atom from `GlobalAddAtom` is still allocated on failure. That probably deserves a follow-up look. Tests should pin down that "F5" and "Control Shift F5" parse to the right key, and that a conflicting registration leaves the hotkey unregistered.